The pick-list editor in the XDBGrids grid code hard-codes the raw number 45316 as the cancel-mode message ID and uses a cryptic one-letter local for the grid. Please make the handler readable and tied to the VCL's named message, with no change in behaviour.

CMCancelMode is registered through the MessageMethod attribute with the bare literal 45316. A reader has to know that this is the cancel-mode message, and if the VCL constant ever differs, the handler silently stops firing. The VCL already exposes CM_CANCELMODE in Borland.Vcl.Controls.Unit, so I reference that constant directly. I'm not adding a local constant, which would only duplicate the framework's definition. It still needs a check that the constant is usable in an attribute argument, meaning a compile-time const, in this build.

In the pick-value code, the grid is cast to TXCustomDBGrid into a variable named g, which is then used for SetEditText on the current Col and Row. I rename it to DBGrid for clarity. The null behaviour of the as cast stays exactly as it is. A test should confirm that the cancel-mode message still closes the pick list, and that choosing a pick value still writes the text into the current cell.